The level-up code in LevelupSystem is hard to read because of cryptic variable names. The field `hr` drives the zoom-in and zoom-out animation. The locals `i`, `j`, `k` and `l` hold the current Planet, Manpower and Assets resource values and the amount the next level requires. Anyone reading or changing the level-up check or the camera transition has to trace each letter back to where it is set. Please rename these to descriptive names so the code explains itself. Behaviour, timing and the level-up condition must stay exactly as they are.

Today LevelupSystem keeps a float field `hr`. State 0 resets it to zero. State 1 adds 2.0 times GameEngine.DT to it each frame, clamps it to 1 and moves to state 2 once it reaches 1 or either camera's ZoomLevel equals 1. Its smoothstepped value feeds MapPanner.SetHeightRate and WorldMapCamera.set_target_height, the latter offset by 1.0. State 4 subtracts from it again and resets it to zero when the world camera's ZoomLevel returns to 0. Further down, four single-letter ints hold the Planet, Manpower and Assets values from ResourceManager and `levelupData[act_level].value`. Levelup() runs when the required value is at most each of the three resources and no cutscene is running. Nothing is wrong with the behaviour. The problem is that the names give no hint of meaning.

I will rename `hr` to `heightRate`, because it is the value passed to SetHeightRate and that name matches the existing API. The locals become `planet`, `manpower`, `assets` and `needed`. I considered extracting a helper for the resource check or an enum for the state numbers. Both would widen the change beyond a rename, so I am not doing either now.

The care needed is all in exactness. Every use of `hr` in states 0, 1 and 4 must be renamed, including inside both SmoothStep calls. The `>=` in state 1 and the `<=` comparisons in the resource check must keep their operands on the same sides. The clamp to 1.0f and the reset to 0 stay as they are. `hr` is a private field, so other classes probably do not reference it, but I will search the project to be sure. A Unity field rename can drop serialized data only for public or serialized fields, and this one is neither. The locals are method-scoped, so their renames are contained.

No new behaviour needs a test. An existing or quick check should confirm that a level-up fires exactly when all three resources meet or exceed the required value, and not when any one falls short. It should also confirm that the zoom transition still ends at full height and returns to zoom level 0.